In the training room, the mobs keep whatever hit points, attack and gold the scene sets on them. The per-room training table for the player's current training count is ignored. Each mob should take its stats from that table so rooms scale as designed and rewards follow the data.

Today CPlayer_Training's start-up only looks up the weapon with GetComponentInChildren and then plays "Run". Every CMob_Training in the scene keeps its inspector values for maxhitpoint, atk and igold. CGameSystemManager already holds per-room tables, keyed by CPlayerData.Instance.trainningcount, for mob names, hp, atk and gold. I'll fetch those four arrays once. Then I walk every CMob_Training from FindObjectsOfType and match mob.name against the name array, so the same index gives the hp, atk and gold. Matching by name avoids relying on the order of scene objects. A mob whose name isn't in the table keeps its scene values. The loop assumes the four arrays line up in length, which I still need to confirm in the data.

I set maxhitpoint, not current hp. Whether the mob's current hit points are derived from maxhitpoint after this point still needs a look. The tests move to the table values. For the dummy, a touch costs 5 hp instead of 7, a 30-attack weapon needs four swings, and the gold saved after going home changes from 600 to 150. The strength test raises weapon.atk to 300 so one hit still kills.